The monthly totals for the Receipt Note and Quotation reports copy out the whole filter block: cost centre, mode of payment, tax mode, item-level tax class, manufacturer and category, plus the date range. The purchase, sales and return reports get the same filtering from one shared helper, but that helper only selects by ParentId. Receipt notes and quotations are picked by voucher type name, so they cannot use it. I want these reports to go through the same shared filtering, so that a fix to the filters reaches every report and the copies cannot drift apart.

Right now `FilteredPurchases` takes an `int parentId` and builds one `Where` that starts with `s.ParentId == parentId`. It then adds the filter-list checks from `SalesOrderReportHelper.FilterLists`: cost centre, mop, tax mode, and an item-level `Any` over `PurchaseItems` for tax class, manufacturer and category. The date bounds come after that. `FilteredSales` follows the same pattern over `Sales` and `SalesItems`. The purchase and sales callers pass 2 and 1, and the return helpers pass 4 and 3. The Receipt Note monthly totals select by `VchType == "Receipt Note"` instead, and the Quotation totals by `VchType == "Quotation"`. Because the helper can only test a parent id, those two methods copied the whole predicate inline. That copy is the duplication I want gone.

I'll change the helper's first parameter from an integer to an `Expression<Func<Purchase, bool>>`, and to `Expression<Func<Sale, bool>>` on the sales side. The helper applies it with its own `Where(voucher)` and then runs the unchanged filter predicate as a second `Where`. Keeping it as an expression matters, because a plain `Func` would drop EF Core to client-side evaluation over the whole table. I also considered adding an optional voucher-type string next to the parent id. That would need rules for when both values are given, and it would only cover these two kinds of selection. A predicate lets each caller say how its vouchers are chosen and keeps the helper free of that choice. Calling `Where` twice should translate to the same AND in SQL as the single predicate did, but I'd like to confirm that in the generated query.

The call sites need updating. These are the monthly totals and day-book lookups in the purchase and sales helpers, the purchase-return and sales-return helpers, and the Receipt Note and Quotation totals. Those last two now call the shared helper with their `VchType` lambda and drop their local `FilterLists` and `itemFilter` variables. This file needs `using System.Linq.Expressions`. I'll rewrite the doc comment to say the voucher kind can be a ParentId or a voucher type name. Other helpers might still hold similar inline copies keyed on `VchType`, so I'll search for `VchType ==` near `FilterLists` and switch any I find.

A test should check that the Receipt Note totals match the previous inline query for the same filter data: empty lists, single ids, an item-level manufacturer filter, and a range whose `toDate` falls on an invoice date, since both ends are inclusive. The same check applies to Quotation on the sales side. Another test should confirm that the ParentId 2 and 4 calls still split purchases from returns. The comment also says a non-numeric id still throws, and a test should pin that down too.